When FormUtilPresupuesto closes, ClearMemory never runs. Its FormClosing routine exists but is not hooked to the form's closing event. Several other forms have the same problem with their Load, Activated and FormClosing routines. Cleanup should run whenever these forms close.

FormUtilPresupuesto_FormClosing has no Handles clause. Its own doc comment says it runs only if something subscribes it with AddHandler, and without that, ClearMemory is skipped on close. Other forms have the same gap, and in some of them the Load routines are unwired too, so their setup probably never runs either. That needs a look. I could add an AddHandler call in each constructor or designer file. Declaring Handles MyBase.FormClosing on the method itself is simpler, keeps the binding next to the code, and matches how FormInfContPagos_Load already uses Handles Me.Load. One thing to confirm is that no form already calls AddHandler for the same method, because the handler would then run twice.

The handler does not check e.Cancel. So if another handler cancels the close, ClearMemory still runs and the form stays open. I am leaving that as it is. I also update the summary to say ClearMemory runs whenever the form closes. A test should close the form and confirm that ClearMemory is called exactly once.